Under Mono, opening the receiving order form can fail or misbehave. When the item list is chained to the order header's relation, its position moves while the header has no current row yet. The picture refresh then runs too early. Chaining should complete quietly, with the pictures shown correctly once the form loads.

Today the item binding source gets its PositionChanged handler, _ReceivingItemBindingSource_PositionChanged, right after EndInit. Later, when the order binding source's DataSource changes, the anonymous DataSourceChanged handler sets DataMember to "FK_ReceivingItem_ReceivingOrder" and DataSource to the order binding source. Setting those two properties can move the item position. The handler is already wired by then, so it fires mid-chaining. At that point the header may not yet have a current row for the relation to resolve against. The picture refresh reacts to a half-built state.

The fix is to unhook PositionChanged for the two assignments and hook it back right after. Load probably refreshes the pictures itself afterwards, so nothing is lost, but I need to confirm that. I prefer this to moving the wiring later again: the comment says EndInit already forced the current placement. I also prefer it to guarding inside the handler, which would hide genuine position changes. The early return when DataSource is already set stays as it is. A test should pin down two things: chaining raises no picture refresh, and a later position change still does.